The clearance-mode drop-down is filled in several places (the mode switches for TAC, MUTCD, RRFB, test and beacon, in this form and in related code), but each place builds its list items with a different shape. Here the items carry the number as Value and the name as Description. Elsewhere they use Value/Text, acr/val, or a small generic type. Because the combo box can only bind to one pair of member names, some modes can show or select the wrong thing. Every mode should build the list the same way, so the combo box shows the enum names and selects the loaded value reliably.

In this form, each branch of the mode switch sets comboBoxClearanceMode.DataSource just before calling ApplyConfiguration_. TAC (case 4) and beacon (case 3) use the FDWMode_noDestBecaon values. MUTCD (1), RRFB (2) and test (5) use the full FDWMode set. Each branch projects the enum into an anonymous object with Value set to the int and Description set to the name. The order matters and I keep it: the list is bound first so that ApplyConfiguration_ picks the loaded clearance mode out of the right list.

The problem is that this projection is one of several shapes used across the code base. Another place uses Value and Text. The reset path in another file uses acr and val. Yet another builds instances of a generic type called b<int, string>, a name I find unclear. A ComboBox bound through a DataSource finds its display and value members by property name. Whatever DisplayMember and ValueMember end up set to can therefore only match some of these shapes. For the others, the control probably falls back to ToString() of the whole item, or SelectedValue resolves to the wrong thing. The result is that the loaded configuration may not select the intended entry, depending on which mode was last chosen.

I want to settle on one shape everywhere: Key for the int and Value for the name. The name pair mirrors KeyValuePair, so anyone reading a binding to "Key" and "Value" knows what it means. The other files are moving to the same projection, so using it here makes all the writers agree. I considered a named class or KeyValuePair<int, string> itself. That would give compile-time checking, but the surrounding code already uses anonymous projections inline, and a shared anonymous shape needs no new type. The existing b<int, string> is being replaced rather than spread further.

There is a trap. In the current shape here, Value holds the int; after the change, Value holds the string. Any code that reads DisplayMember or ValueMember, or that reflects on or casts SelectedItem by the old member names, would silently flip meaning. I still need to look at where comboBoxClearanceMode's DisplayMember and ValueMember are set, whether in the designer or in code, and make sure they name Value and Key respectively. I also need to check for any reader of SelectedValue that expects an int, because it should still get the int through Key. The same goes for any handler that looks at Description, Text, acr or val, since those names will no longer exist.

Nothing else in the branches changes. The lists of controls hidden or greyed per mode, the prevapsmode assignments, and the MUTCD follow-up that reapplies volume-control visibility after ApplyConfiguration_ all stay as they are. Modes that do not rebind the list keep whatever list was bound before, which the other file's comment notes for mode 0. So after this change every rebinding path agrees on the shape, and a stale list from an earlier path still matches the binding members.

A test should do the following for each mode that rebinds: load a configuration with a known clearance mode, then check that the combo's displayed text equals the enum name, that SelectedValue equals the enum's int, and that TAC and beacon offer only the FDWMode_noDestBecaon values. It should also switch between a TAC or beacon mode and a full-list mode in both directions, and confirm the selection is still correct after each switch.